The test scene helper can build players, canvases, rects and prefabs. It cannot build the HUD's equipment panel, and the item panel tests need one. Those tests cover dragging items between the inventory, the hotbar and equipment slots, and checking the stats and tips that follow. Today each test would have to wire an EquipmentUI and all ten typed slots by hand. I want one call that gives a panel laid out and tagged the way the scene holds it, bound to a player's equipment, so the HUD tests stay short and consistent.

The World helpers already give me Rect, which places a tagged RectTransform child at a screen position with a size, and Child for bare objects. There is nothing yet that assembles an equipment panel. EquipmentUI expects ten slot references: head, torso, hand, trouser, legs, left ring, right ring, amulet, main weapon and second weapon. Each slot carries an EquipmentSlotInfo that says what item type, armor type or accessory type it accepts. The HUD test builds the inventory and hotbar grids locally, but the equipment panel seems general enough to live beside the other scene builders.

I'll make a 400 by 240 panel tagged Equipment and add the EquipmentUI. Then I'll loop over ten 60 px slots tagged EquipmentSlot in two rows of five, spaced 75 apart horizontally and 100 apart vertically around (x, y). The first five are Armor, using Head, Torso, Hand, Trouser and Boot in order. The next three are Accessory, and the last two are Weapon. The accessoryType is set on every slot, to Necklace only for index 7 and Ring for the rest. That is probably harmless where the item type isn't Accessory, but the drop logic that reads these fields still needs a look. A loop keeps the geometry in one formula, and explicit field assignment afterwards keeps the mapping to EquipmentUI readable. sizeX and sizeY mirror the 60 px rect.

A test should check that dropping an armor piece lands in the matching typed slot and that a ring goes to a ring slot rather than the amulet. It should also check that a weapon equips into the main weapon slot and updates the damage stat line.